The online payments page no longer compiles against the current payment-intent and cart types. Its status badge names a status value that is gone, and handing a paid intent to the till uses a cart argument name that has changed. It needs to build again and keep the same badge colours and hand-off behaviour.

In OnlinePaymentRow, the badge switch maps AwaitingCustomer or RequestPending to "warning". The status enum probably no longer has RequestPending, and its counterpart for an intent that is not yet sent to the customer is probably Created. When an intent is handed to the POS, the view model saves a new CartStore.Cart with the named argument PaymentIntentCommandId. The cart record's parameter is now probably BillCommandId, so that call breaks too.

The fix is to follow the current names. I will not add aliases or shims, because the other pages are being aligned to the renamed contracts in the same way. The meaning stays the same. A newly created intent still shows "warning". Refunded stays "info", and Paid stays "success" or "danger" depending on SaleId. The assign command id still goes into the cart, so the till can tie the bill to the intent. A test should pin that Created maps to "warning" and that the saved cart carries both the intent id and the command id.